The claim-number check cannot be built today. The claim side constructs each result with a paragraph type, the number it found, and that number's position in the full text, and then filters and compares on the number. The shared result record holds none of these, so that code does not compile. The record needs to carry them, and the paragraph-number loop has to match the class's current member names.

Today the result record holds only flags and text: the current position, the corrected text, and IsEmpty. The claim checker builds results from regex matches with three arguments, a paragraph type such as Paragraph.ParagraphType.CLAIM, the parsed number, and the match index. It then keeps a match only when prev < m.Number. None of those constructors or fields exist on the record, so that call site fails to compile. I will add a number, an index, an IsNan flag for numbers that cannot be read, and a paragraph type. I will also add two constructors, (number, index) chaining to this() and (type, number, index) chaining to (number, index), so the parameterless default still works. That matters because GetParagraphResults keeps using object initializers. Keeping IsEmpty and CorrectText untouched leaves the existing callers working.

The paragraph loop still refers to description and RemoveNoise. The partial class now probably uses description_ and _replace, which I still need to confirm in the other partial. I will rename those uses, and I need the Descriptions namespace import for Paragraph. A test should check that a CLAIM result built with the three-argument constructor keeps its type, number and index. It should also check that the paragraph loop still yields an empty result when a paragraph is blank after the replacement.